The shared helpers these forms call have been renamed from the OLT prefix to JALVOTIX: the context menu class, the tax-year label helper, the exception logger and the error highlight colour. This form still calls the old names, so it no longer builds against the renamed helpers. Move it onto the JALVOTIX names so it compiles again. Behaviour must stay the same: the context menu, the tax-year label and tooltip text, logging of load failures, and the error colour on invalid company name, FEIN and certificate fields. Other forms are being moved the same way.

This form, in the QuataNix namespace, depends on four shared members that still carry the OLT prefix. The constructor builds its context menu from an OLTFedContextMenu instance and calls GenerateContextMenu on it. IntializeControls runs the credit-generated label through BraneNo.OLTTaxYearLabel, and it does the same for the "Credit Generated In " + BraneNo.TaxYear tooltip text. The catch block in the load path logs the exception through BraneNo.OLTStoreException with gstrRegionName and gstrControlName. Validation sets BraneNo.OLTErrColor as the back colour on the company name, FEIN and certificate boxes when they fail their checks.

The shared layer now uses the JALVOTIX prefix: JALVOTIXFedContextMenu, JALVOTIXTaxYearLabel, JALVOTIXStoreException, JALVOTIXErrColor. Sibling forms in LORVIVO, in GA and in QuataNix itself are being moved the same way, and one GA form also switches its using directive to JALVOTIXTextControl and its text property to JALVOTIXText. Unless the shared layer still keeps the old names as aliases, this file won't compile. I haven't confirmed whether it does, so I'll treat the rename as needing updated call sites. My fix is to point each reference at the new name. I'm deliberately not adding local wrappers or shims with the old names, because that would leave the two prefixes mixed across the forms that are already being updated.

I'm limiting this to exact identifier swaps. The local variable objOLTFedContextMenu keeps its name because it's local and changing it adds churn for no gain. Sibling forms also keep names like OLTResetScreen_ContextMenu, OLTHelp_ContextMenu and the "OLTRetrive" region string, which suggests the rename covers only the shared members. Region strings such as gstrRegionName values may be matched elsewhere, and I shouldn't touch anything I can't confirm is part of the rename. All arguments stay exactly as they are, including the strings passed to the label helper, the error messages, and the regex on the certificate number.

Edge cases are about keeping behaviour identical, not adding new logic. The label helper still receives the designer text that contains the year placeholder. The tooltip still receives the composed "Credit Generated In" string. The catch block still logs and doesn't rethrow, so the form still opens with partial data, and the code after it still runs. The error colour has to be the same colour as before. That depends on JALVOTIXErrColor carrying the old value, which probably holds but is worth checking in BraneNo.

I need to search the rest of this file for any OLT-prefixed shared member I might have missed, then let the build find the remaining references across the project. Files in the same set, such as the designer or other controls that use OLTTextControl types, probably need the same treatment.

To test, the project should build with no references left to the old shared names. A quick manual run of this form should confirm four things. The context menu appears. The credit label and tooltip show the current tax year. Entering an invalid FEIN, a blank company name, or a non-numeric certificate highlights the field in the error colour and shows the expected message. A forced load failure is logged and doesn't crash the form.